The game and UI scripts are hard to read. Locals and fields use cryptic abbreviations such as sb, gsp, go, goe, gi, s, xx and yy. Some AudioSource assignments carry casts that do nothing. The comment on the item sound coroutine says a yielded 0.5f waits only one frame, which misdescribes how that coroutine is run. Please rename these to descriptive names, drop the pointless casts and correct the comment, with gameplay behaviour unchanged.

In this file, AddComponent<AudioSource>() already returns an AudioSource, so the trailing "as AudioSource" is a no-op and only adds noise. In showWinPopup the SpeechBubble local is called sb, the same short name the data view uses for its StringBuilder, so a reader jumping between files can easily misread it. I'll rename it to speechBubble. Its three uses (setCaption, ShowBubble, HideBubble) all sit inside that method, so nothing outside it changes. The same kind of rename applies in the sibling scripts: gsp becomes gameStatusPanel, go becomes analyticsObject, goe becomes everyplayButtonObject, gi becomes item, s becomes levelPath, and xx and yy become worldPart and levelPart. worldPart+levelPart is still passed to PostScore exactly as before.

The comment above "yield return 0.5f" in itemAudio is wrong in context. It describes how plain Unity StartCoroutine treats a yielded float. The call site states that this sound goes through the pausable runner, and that runner reads a float as game seconds, so the comment should say so. I'll still check the runner's handling of floats before committing the wording. Whether showWinPopup's "yield return waitTime" uses the same runner also needs a look. No logic changes, so the tests to keep green are simple: the project compiles, the approval sound plays after the intended delay, and the win bubble shows its caption and hides after LEVEL_COMPLETED is dispatched.